When a reminder is saved with the "public" option in one particular state, its start date and start time are stored from whatever the start fields happen to hold, which can be empty or stale. In that case they should match the reminder's own date and time, so the saved record is consistent.

The save routine picks a text value and then fills Database.MyDictionary with conformId, the reminder name, the score and further fields. Nothing before that aligns the start fields with the main reminder fields. I expect the start date and time entries come from Reminder_Start_Date.Text and Reminder_Start_Time.Text further down, but I still need to confirm that. Whenever the user never fills those in, probably because they do not apply in that mode, the stored start values do not match the reminder.

I will turn chk_Public.Checked into 1 or 0 and compare it with the stored integer from ResourceReader.ReadInt32(10172). When they are equal, I copy Reminder_Date.Text and Reminder_Time.Text into the start controls before any entries are added. I change the controls, not each dictionary value, so every later read, including the UI, sees the same values and there is no repeated condition.

A test should save a reminder in the matching checkbox state with differing start values and check that the stored start values equal the reminder date and time. It should also check that the other checkbox state keeps the user's start values.